The dispenser controller code is full of magic numbers and throwaway names that make it hard to follow. Marshalled buffer sizes are written as 512, 420 and 16. Connection types are raw codes (100, 83). Per-hose loops hard-code 8. Locals and labels have names like ans, lets, lets2, changed1 to changed5, t2 and abc. Anyone touching price sending, status change detection or totals reading has to guess what these mean, and a size change in one place can silently drift from another. I want the same behaviour expressed with meaningful names, so the code can be read and safely changed.

Right now the interop structs give their array lengths as literals: log_filename is 512 chars, infoString is 420, and startup_configs is 16 entries. The code already has named values for these concepts. LOCAL_PUMP_QUANTITY is used to allocate startup_configs and to split dispenserid into channel and pump. So the marshalling attribute and the allocation can disagree without anyone noticing. Using the existing constants in the SizeConst attributes ties them together. They are compile-time constants, so the attribute accepts them. I still need to check that PUMPSIDE_LOG_FILENAME_LEN and INFO_STREAM_DATA_SIZE hold exactly 512 and 420. Otherwise the struct layout passed to native code changes, and that would be a real bug rather than a rename.

The connection type is set to 100 for ethernet and 83 for serial. A PortType_t enum with PT_ETH_DBOX and PT_SERIAL probably mirrors the native side. Casting those to int reads better and keeps the values in one place. Again, I must confirm that the enum members really are 100 and 83.

The hose loops are the widest spread. GeneralDispenser sizes all its grade, price and total arrays to 8, and several loops here and in the dispenser loading code iterate 1..8 or 0..7. I'll route every one through General.MAX_HOSES, including the array allocations in GeneralDispenser and its constructor loop. Otherwise the loop bound and the array length could drift apart. I'll keep the 1-based loops with their i - 1 indexing exactly as they are, because hoseNum is sent 1-based to the pump. Only the bound changes, and the comparisons stay "<=" and "<" as before.

The rest is renaming. The loop variable i2 becomes i, ans becomes disp, lets/lets2 become cashppg/creditppg, and changed1..5 become offhookchanged, armedchanged, flowingchanged, authorizedchanged and stoppedchanged. In the totals block, t2_count and the label t2 become totalsreads and READTOTALS. I'm keeping the goto structure rather than turning it into a loop. Restructuring would risk changing the retry semantics. There are two jump sites: the ask_for_totals_flag = 3 path, and the retry when a priced hose shows zero volume, capped at totalsreads < 5. I want that behaviour untouched. The condition that sets the IFSF state on stoppedchanged must keep mapping to the fifth flag, which it does.

Other files get the same treatment. file2 becomes filename, generalDispenser1 becomes otherDispenser, and o becomes command. I'll drop unused locals like changed/priceschanged and the unused var a from SetPrice. I'll also drop a redundant decimal cast on cashprice and creditprice, but only if they are already decimal; I need to check that first. One spot still divides and takes the modulus by 16 directly instead of LOCAL_PUMP_QUANTITY. That deserves a look, but I'll leave it for now.

Testing mostly means confirming nothing moved. Marshal.SizeOf for each interop struct should be the same before and after. The enum values cast to int should equal 100 and 83. General.MAX_HOSES should be 8. A price-send pass over a dispenser should still produce hoseNum 1 through MAX_HOSES, with the same scaled CashPPG and CreditPPG, including the ppux10 divide. A totals read with a priced hose reporting zero volume should still retry at most the same number of times.